Several identifiers across the game code are misspelled: "Cordinates", "postion", "controler" and "FlameThower". They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In Resources.GetTile the local Vector2 is named Cordinates. The method turns a world position into tile coordinates by dividing by the tile size, adding half the map size and flooring the result. The name is only a typo. Because the variable is local, renaming it to Coordinates affects only this method, and the arithmetic, including the integer division in map.Width / 2, stays as it is. I am not fixing the odd-width offset, which the comment already documents.

The same spelling pass covers the other files. That includes the public GUIElement.postion field, used by Label and the GUI hit-test. It also includes GUI's controlerButtonTimeout, the parameters of CreateExplosion and Smoke, and the public Start_Effect_FlameThower method. The public names break every caller, so every use of FlameThower and postion still needs a look. The compiler will catch any I miss. A test should check that GetTile returns the same tiles as before for a few positions, and that the game still builds.